The mdi2020 form's code is split across partial files that sit under a hard-coded SydeFen namespace, while other parts of the project now live under IdeaAI2026. The pieces need to come together as one form class in the project's normal namespace. It must compile without duplicate-member errors, and menus, popups and their handlers must keep working as before.

This file wraps its part of mdi2020 in Namespace Global.SydeFen. It also declares its own WithEvents fields for menuOpen, the pop1… menu items, PopITIRANK and popSAPASTE, plus a private frmNameBAK field. Other partial files of the same form, and of related forms, use the same wrapper. If only some partials drop it, the compiler sees two different mdi2020 classes and the Handles clauses stop binding. So I am removing the wrapper from every partial file in the same step. I am also changing the SydeFen.* imports elsewhere to IdeaAI2026.*.

Once the partials merge into one class, any field declared in more than one of them is a duplicate-member error. These control fields most likely also exist in the designer partial, so I am dropping the hand-written copies here rather than renaming them. The Handles PopITIRANK.Opening clause only needs the field to exist once with WithEvents. frmNameBAK and similar stray fields still need a check: each must be either declared elsewhere or truly unused. A build is the real test, along with opening the PopITIRANK popup to confirm its handler still fires and brings the owning form to the front.